The same overwrite-in-place logic sits copied in several export dialogs: copy the picked file over the existing one, but skip the copy when the picked file already is the target. It should live in one shared place so the dialogs cannot drift apart.

Right now, when the user confirms "Datei überschreiben?", this handler compares the full paths of od and mPfad without regard to case. Only when they differ does it call File.Copy with overwrite set. The guard matters. Confirming the overwrite of a file with itself must leave the file as it is, and copying a file onto its own path is at best pointless. The same block appears in at least three other export handlers under different variable names, and their comments differ. Sooner or later one copy could lose the guard.

I'm pulling it into a small static helper in App.Export that takes a source and a target and keeps the exact same comparison: GetFullPath on both sides, OrdinalIgnoreCase, and File.Copy with overwrite true. The call site then reduces to one line. mOutPut is still set to mRelPfad afterwards, as it is today. The other handlers change the same way. A helper fits better than an extension or an instance method because no state is involved. Tests should pin down two things: when source and target differ only in case or in relative form, the file is left untouched, and when they are distinct files, the target ends up with the source's contents.